On Mono, the test run breaks after the first web-service client is created: from then on, the tests' appSettings can no longer be read through ConfigurationManager. Settings must stay readable for the whole run, whatever order the tests execute in, so database-backed tests don't fail.

Under Mono, creating the first SOAP web-service client in an AppDomain replaces ConfigurationManager's static configSystem with System.Web's. That system does not know the test assembly's appSettings. A program started normally in its own first AppDomain keeps its settings, but the xunit host does not. So any test that runs after a screen creates a BiometricSyncWebService, probably during Login, loses its connection settings. Patching each test would be fragile. Instead I'll trigger the swap once, in Session's static constructor, which runs before any test touches Session. Before creating the client I save the configSystem field by reflection, and afterwards I put it back.

The field may not exist on .NET Framework, so the null-conditional read and the saved != null guard make the restore a no-op there. I swallow any exception from constructing the client, since all I need is the side effect. I assume later clients don't swap the field again, but that needs checking. A test should pin down that appSettings are still readable after a web-service client has been made. The SMS history test can then run again.